In the navigation document view, pressing a category button shows the wrong state. The new state is built from only that button's row and column, so selections in other rows are lost. Also, every re-render stacks new buttons on top of the old ones. Re-rendering should show exactly one set of buttons, and pressing a button should change only its own row's selection while keeping the rest.

Right now HandleOC builds the header and the category buttons straight from the incoming NavigationDocumentState. It never clears what the container already holds, so each navigation step adds a fresh set of buttons beside the previous ones. On the button side, HandlePress sends a two-element list made of row and col. That list is not a per-row selection at all, so any deeper selections get dropped or read the wrong way. To fix the button side, each button needs the current selectedCategoryButtonIndexes, its row and its col. A press can then copy that list and overwrite only the entry at its own row. For the container side, I destroy every BindedObject child of the container before rebuilding.

I pass row and col from btnModel to the button explicitly. I'm not relying on InitViewByModelObject to set them, because I'm not sure it does. One edge case is a row that falls outside selectedIndexes: the indexer would throw. That probably can't happen if the state lists one index per rendered row, but I still need to check it. All buttons share the same list reference, which is fine because each press copies it before changing anything. Destroy is deferred until the end of the frame, so the old buttons stay briefly alongside the new ones, though not past this frame. The header, if it is a BindedObject, is also cleared. A test should check two things. First, rendering twice leaves exactly one set of buttons. Second, pressing the button at row 1, column 2 with [0,0,0] selected emits [0,2,0].